The mission-data loading code is hard to follow because several local names mislead. The per-mission objective count is called `desactivationInfo`, which is misspelled and says nothing about what it counts. The zone-wide objective total is called `totalObjectivesInOneMission`, and a comment has to warn that it does not mean what it says. The word count in the text-splitting helper is `cantWords`, and one method declares a counter it never uses. I want these names to describe what the values hold so the code explains itself, with no change to how missions unlock, how progress is computed or how text wraps.

In the method that fills in a zone's missions, each objective case reads the stored status from PlayerPrefs, sets the objective's sprite, adds the status to `status`, and increments `desactivationInfo`. That counter is then passed with `status` to `getPercentage`, and the mission counts as done at 50 or more. Afterwards `desactivationInfo`, `status` and `o` are reset for the next mission. So `desactivationInfo` is simply the number of objectives the mission has. I'll rename it `totalObjectives` at its declaration, in all six cases, in the percentage check and in the reset. Before choosing that name I need to confirm that this method has no other local called `totalObjectives`. The declarations at the top of the method are only `curStatus`, `status`, `o` and this counter, so the name is free there.

The method that builds progress for every zone is the more confusing one. It already has a `totalObjectives` that counts objectives within one mission and is cleared after each mission. Each mission's value is added into `totalObjectivesInOneMission`, which is cleared only once per zone and then passed to `getProgressZone`. The name describes the opposite of what the variable holds, which is why the comment above the accumulation has to warn about it. I'll rename it `totalObjectivesInZone` and drop that comment, because the name now says what the value is. I'll keep the comment explaining that objective totals reset per zone while mission and key counts reset after `getProgressZone`. That comment describes real timing and is still useful.

I could have left the names alone and relied on comments, as the code already partly does, but comments drift and the call sites don't see them. I could also rename the per-mission `totalObjectives` in the zone-progress method so both methods spell the per-mission count the same way. That would mean touching more lines for no change in clarity, since the pair `totalObjectives` and `totalObjectivesInZone` already reads clearly. The same method also declares its own `desactivationInfo` and never uses it, so I'll delete that declaration rather than rename it.

In the text helper, `cantWords` is the length of the trimmed text split on single spaces, and it is compared against 3. I'll rename it `wordCount`. The comment about consecutive spaces producing empty entries that count as words still holds, and I'm deliberately leaving that behaviour alone. Changing how words are counted would change where labels wrap, and that isn't the goal here.

Nothing outside these locals should be affected. The PlayerPrefs key strings, the `getPercentage` and `getProgressZone` signatures and the public methods called from the missions scene manager all keep their names. The other renames in this pass happen in separate classes: `SetLanguague`, `localizedKey`, `gettingData`, the mission-manager XML locals and the counter in the objectives script. None of them reaches into this class's locals, so the only coupling is that the scene manager's field now reads `dataManager` while calling the same `loadAllDataZones`, `loadXMLData`, `enableWorld` and `clearDataMissions` methods.

Since this is a pure rename, a test should confirm that behaviour is the same. For a mission with 6 objectives where 3 have status 1, the mission must still unlock the next one, and with 2 of 5 it must not. The zone progress call must receive the same completed and total objective counts as before for a zone with several missions of differing objective counts. That would catch an accidental reset inside the mission loop. The text helper must still split a string of more than three words, counting double spaces as extra words.